Saving several open workspaces at once from the save dialog is missing key steps. Two sessions can be aimed at the same name in the same folder, differing only in letter case, and nothing stops the commit. Existing items in a managed repository are not checked out to the user before being overwritten. The save also cannot tell which destinations already hold an item, so it cannot number the new version correctly. I want the save to refuse clashing destinations and reserve the items it replaces. It should write a new item at version 1 and an existing one at the next version, in the chosen format.

This save controller keeps a map from each engineering session to its SaveWorkspaceData and fields such as hasDuplicates, canCheckOutAllItems, saveSafeMap and the added and updated reference maps. The steps that fill them are missing. Until they exist, the multi-session save cannot detect clashes, reserve existing items, or build the references and serialized workspaces that commitPendingChanges writes.

For duplicates, I compare the full destination name of every save data that has a folder reference, lower-cased with ToLowerInvariant. I do this because two names differing only in case would go to the same item on a case-insensitive store. When two clash, I flag both, not only the second, so the dialog can highlight each one. I also set hasDuplicates, which canCommit probably reads to refuse. Save data without a folder is skipped, and every flag is cleared first so a renamed entry stops being marked.

Existence should be checked in one round trip per repository, not one per item. The IRepository doItemsExist call takes a sequence. I group temporary references, built from folder, name and item type, by destination repository and merge the returned maps into itemsExistHashMap. The temporary references need to be kept per save data, because that is how an item gets matched back to its result. The destination repository comes from the folder reference when there is one. That matters when the target is a different repository than the source, such as an autosave's restore folder. Without a folder I fall back to data.getRepository(). getExistingItem runs the existence check lazily if it hasn't run yet. If nothing is found at the destination, it returns the initial reference the data came from.

Checkout goes through lockItem with the existing item, and only for repositories other than the file system. It also skips new items and sessions that do not need saving. I log a lock failure and clear canCheckOutAllItems instead of throwing, so one refused item doesn't abort the loop and the caller can decide what to tell the user.

Serialization in saveToRepository writes the save properties into the workspace first, using the vault variant where it applies. If serializing throws, the old properties go back before rethrowing, so a failed save doesn't leave the session edited. A new item gets a reference with a fresh Guid at version 1 in its folder. An existing item gets one past the current version, or 1 if the repository reports no current version. Each result is queued as a pair of (reference, workspace) and comment under its repository. Non-native formats go through the export mediator to a temp file with the matching extension, carrying the workspace properties. Native ones dispatch on the session kind. I also need a preparation step: a design session may hold only a light copy of its workspace. So loadFullWorkspace runs before serializing, and saveSafeMap records that the session was prepared for this save.

Tests should pin down the following:
- Two save data whose names differ only in case, in the same folder, are both flagged, and hasDuplicates is set.
- Items on the file system are never locked, and a lockItem failure clears canCheckOutAllItems without throwing.
- Version numbers come out as 1 for new items and current plus one for existing items.
- An item found at a new destination is used rather than the initial reference.
- The workspace properties are restored when serialization fails.